The dashboard's date-range counts are wrong on some days. On a Sunday, "this week" starts on the next day, a Monday in the future. "Last week" then covers the current Monday-to-Sunday week instead of the one before. The comparison period before last month is a 30-day shift, so it usually overlaps the wrong calendar month. The quarter before last quarter can drop its final day. Week, month and quarter ranges should follow real calendar edges, with Monday as the first day of the week, on every day of the year.

At present the week start is today minus `(int)today.DayOfWeek` plus one, and last week's start is today minus `DayOfWeek` minus 6. On a Wednesday (3) these give today minus 2 and today minus 9, which is why the existing comments describe those cases correctly. The trouble is Sunday, where `DayOfWeek` is 0. The week start becomes today plus one, a Monday that has not happened yet. Last week's start becomes today minus 6, which is the Monday of the week that is just ending. In a Monday-first week, Sunday belongs to the week that began six days earlier, so the formula has to map Sunday to 6 and Monday to 0.

I'll compute the offset as `((int)today.DayOfWeek + 6) % 7` and subtract it. That gives Monday 0, Wednesday 2 and Sunday 6. I'll then derive `startOfLastWeek` as `startOfWeek.AddDays(-7)` rather than keeping a second formula. That way last week can never drift away from this week. `endOfLastWeek` stays `startOfLastWeek.AddDays(6)`.

The "lastmonth" case counts the month before last month, but it moves `startOfLastMonth` and `endOfLastMonth` back by 30 days. When last month is March, that window runs from late January to March 1, not February. A calendar month cannot be reached with a fixed number of days. I'll use `startOfLastMonth.AddMonths(-1)` as the start and `startOfLastMonth.AddDays(-1)` as the end. The second is the same "first of a month minus one day" approach the code already uses, so month length never matters. The "lastquarter" case moves `endOfLastQuarter` back three months. If that value is the last day of its quarter, as it probably is, then June 30 moved back three months is March 30, which loses March 31. So I'll end that range at `startOfLastQuarter.AddDays(-1)` and keep `startOfLastQuarter.AddMonths(-3)` as the start, since a month shift from a first-of-month date is exact.

This file computes the week bounds in a second method as well, and that copy needs the same fix. The sibling dashboard services for drafts, completed, declined and expired documents use the same formulas. They need the same edits so that every tile agrees, and some of their comments promise Sunday behaviour that the new code changes. I'll still need to check the remaining dashboard files for any other copy of these formulas.

Tests should pin down a Sunday: this week starts six days earlier, and last week ends the day before that. A Monday should give an offset of 0, and a Wednesday should give the Monday two days earlier. For months, a date in April should make the month before last run from February 1 to the last day of February, in both leap and non-leap years. A date in early July should give a quarter-before-last that includes March 31. The code reads `DateTime.UtcNow` directly, so these tests probably need a way to fix the current date.